Two bugs in NPC selection and kill-mission tracking. When the manager picks a random NPC from its candidate list, the last candidate is never chosen. A group-3 kill target counts as a match on its table index even when its HP condition fails. Every candidate should be pickable, and group 3 should match only when its HP condition is met.

The random pick calls Random.Range(0, npcidx.Count-1) with ints. The int overload already excludes the upper bound, so subtracting one shuts out the last index. With three candidates only 0 and 1 ever come back. With a single candidate it is Range(0,0), which probably returns 0 anyway, so the bug only shows with two or more. Passing npcidx.Count as the bound makes every index reachable. Because of the early break on 0 >= Count, the call never runs on an empty list.

In the kill check, the Kill_TgGroup3 branch sets result = true as soon as the table index matches, before CheckKillCnt is tested. It should set result only inside the CheckKillCnt block, next to the Kill_SucCondition3Cur increment and the isCheckKill flag. I still need to look at whether the other group branches already follow this pattern.

Tests should pin down two things. First, over many draws the last candidate gets selected. Second, a group-3 NPC that fails the HP check returns false and leaves Kill_SucCondition3Cur unchanged.